When the DHL 3.x client fails to save a label, for example because the target folder does not exist, later DHL label requests hang instead of completing. After a couple of such failures the DHL service is effectively unreachable from the process. Failed saves should not affect later calls, which should still go through and return labels.

In NorveTor, downloadHTTP casts request.GetResponse() to HttpWebResponse and only keeps its response stream. The finally block closes and disposes writeStream but never closes the response. When the label file cannot be created, the response is probably left open, and its connection is never returned to the host's pool. Once the per-host connection limit is used up, which is probably two by default, the next request waits forever for a free connection. I will keep the response in a local declared before the try and close it in the existing finally when it is non-null. That covers both the success and the failure paths. Raising ServicePointManager's connection limit would only delay the hang, not remove the leak.

The test creates a shipment order and then makes two label requests into a missing "fehlt" subdirectory. Both must fail. Two is enough to use up a default-sized pool. A third request into the real directory then runs in a Task with a 20-second wait, so a regression fails the test instead of stalling the whole run. Its result must also be isOK, so the service still works and not just returns.